Several game-scene tests each repeat the same four lines of state setup to pick a map stage. That setup clears the extra, event, bingo and battle selections and resets the ready items. The copies drift, and one already carries comments the others lack. Each test should declare its chosen stage in one readable step, with every test getting identical, fully reset selection state.

Today each test that boots the game scene writes the selection state by hand. It sets ManagerWorld._selectStage to 1 or 2. It sets _selectStageEx, _selectStageExLocal, _selectStageEventStage and _selectBingoChapter to -1, WindowBattleStage._selectStageIndex to 0, and ManagerGameReadyItem.useItem to a fresh bool[8]. That is the state the map and its ready window leave behind for a plain map stage. Repeating it invites a test that forgets one field and inherits stale static state from an earlier test.

I'll add a static helper to the shared GameScene test class next to Boot and WriteStage. It takes only the stage number, because no test here needs an extra, event or bingo stage or a ready item. If one ever does, it can set those fields after the call. Then I'll replace the copies in the tutorial tests and the two other game tests, passing 1 or 2. Behaviour should not change, so the existing tests passing unchanged is the check.